GetPersonas takes a parameter named IdTransportista, but the value is really a user ID used to find the user's company. The misleading name invites callers to pass a transporter ID. The parameter should say what it means, without changing behavior.

GetPersonas receives a long named IdTransportista and immediately copies it into a local IdUsuario. It then uses that local to find the active Empresa whose IdUsuario matches, and lists that company's active Transportistas. The name on the signature is wrong. Anyone reading it would assume they should pass a transporter's ID, when the method actually expects the logged-in user's ID. Renaming the parameter to IdUsuario and dropping the alias makes the contract honest. The deactivation method further down has the same alias pattern, where a local IdUsuario just mirrors idUsuario. I'll inline that one too, so the Empresa lookup reads idUsuario directly.

Both edits only rename or inline values, so the queries and results stay identical. Existing positional callers are unaffected. Any caller using the named argument IdTransportista would stop compiling, so I still need to search the project for those. One thing stays as it is: if no Empresa matches, Empresa is null and Empresa.IdEmpresa throws. A test should confirm that GetPersonas given a user ID still returns that user's company's active transporters.